The wrapper methods that run template matching on bitmap images (cross, phase and DCM correlation, pattern matching and the three MSF pattern-match overloads) convert each input image, template and mask into an OpenCV Mat and never release it. Every call leaves native image memory behind until the garbage collector happens to finalise the Mats, which for large images and repeated matching in a running application means memory climbs steadily. These Mats should be freed as soon as each match has run. The matching results returned to callers must stay exactly as they are now.

Every public method in this class follows the same pattern. It calls BitmapSourceMatConverter.CopyBitmapSourceToMat inline for each argument, hands the new Mats to CrossCorrelation, PhaseCorrelation or AdvancedUtilityFilters, and builds a return value from the result. The Mats are never named, so nothing ever disposes them. The MSF overloads go a step further and collect one Mat per template into a list, tfiles, and that list is dropped when the method returns. A Mat wraps unmanaged memory, and the managed object is tiny, so the collector sees little reason to hurry. A caller matching full-size images in a loop can pile up a lot of native memory before any finaliser runs.

This wrapper creates these Mats, so it owns them, and it is the right place to release them. I considered having the callees dispose their inputs instead, but that is wrong. Methods such as MatchEdgeWeighted and PhaseCorrelation.Match take Mats that other callers, the tests among them, keep using after the call. Disposing there would break those callers. Inside the callees, src and template are reassigned to grayscale or cropped versions, and some of those are ROI views over the input's data. All of that work finishes before the call returns, so releasing the inputs afterwards is fine.

For the three correlation methods I bind each converted image to a named variable in a using block and build the TemplateMatchResults inside it. The result holds only a PointFloat made from r.Key.X and r.Key.Y plus a float, so nothing in it refers back to the Mats. In TemplatePatternMatch and the MSF overloads I declare the result variable first, assign it inside stacked using statements for the source and, where there is one, the mask, and then carry on as before. TemplatePatternMatch then copies r into a list of IPointFloat pairs, and that only reads values. The template Mats in tfiles are created in a loop, so a using block does not fit them. I dispose each one with tfiles.ForEach once MSFPatternMatch has returned. tfiles.ToArray() only copies references, so the array the callee got points at the same Mats, and it is no longer in use by then.

One thing still needs a look: the MSF result type, IMSFTemplateMatchResults. If any implementation keeps a reference to the source, mask or template Mat instead of copying values out, disposing here would leave callers with a dead object. I expect it holds only positions and scores, but I want to confirm that before relying on it. The same applies to the list returned by AdvancedUtilityFilters.TemplatePatternMatch, although its element type, KeyValuePair<PointFloat, float>, suggests plain values.

Nothing in the signatures changes. Each method still returns the same types built the same way, so callers need no changes. The comment about PhaseCorrelate having no default for weightedCentroid stays as it is. Alongside this work, the correlation routines themselves now crop a too-large template repeatedly until it fits, and DCMCorrelation now honours weightedCentroid. Those changes affect what the wrapper returns, but they do not affect how it handles memory.

A test should pin down that the wrapper's results are unchanged and still usable after the call. It should call each wrapper method on a known shifted image pair and check the reported shift and score. For the MSF overloads, it should read every field of each returned result after the method has returned. That would catch a result that wrongly depends on a Mat that has already been disposed.